Static fields still hold values from earlier tests when the next test starts, so tests pass or fail depending on the order they run in. The test base should put each type's static state back to its initial values, exactly as a fresh process would.

Before each test, GameTest resets static state type by type. It then calls `type.TypeInitializer.Invoke(null, null)` so the field initializers run again. On the runtime we use, that reflective call probably does not re-execute a static constructor that has already run. So fields such as `Data.chancePoint` keep whatever an earlier test left in them. The new play tests assume a clean start, for example four chance points on a first stage, and this breaks them.

Rather than going through `ConstructorInfo.Invoke`, I build a small `DynamicMethod` that emits a plain `call` to the type initializer and then returns. It is attached to the type's module with visibility checks skipped, so it can reach private initializers and write readonly statics. Exceptions still arrive wrapped from `Invoke`, as before. A test should change a statically initialised field in one test and check that the next test sees the declared value again.